In the POSTReqest class, ChangeParam(string key, string vol) takes a second parameter named "vol". That name reads like "volume", which is misleading, because the argument is the raw string value the server sent back for the given key. Anyone reading or calling the method has to look at the switch body to see what it holds. Please give the parameter a name that says it is the value for the key. The method's behaviour for every key must stay exactly as it is today. This is a readability cleanup only.

ChangeParam takes a key and a string, then switches on the key to update fields. Most branches write to GLOBAL. "bonusFlag" writes a PlayerPrefs entry instead, and "win_combo" also sets the class's own win_combo. Every branch reads the second argument, "vol", in some way. Several cases ("first_login", "totalCoins", "exp", "coins", "lvl", "lvlup", "free_spin", "secondBonus") parse it with Convert.ToInt32. "win_combo" and "cards" strip brackets and split on commas. "reel" splits on commas. "win_line" trims braces and spaces, then splits on commas and colons. "bonusFlag" compares it to the string "True". "111explvl" stores it unchanged in GLOBAL.xpString. Nothing in this method treats it as a volume. The name is just misleading, and that is the whole problem.

I'll rename the parameter to "value". It pairs naturally with "key", which already names the first parameter, and it describes what the string is. "vol" has no other meaning here. Nothing else is involved. I considered splitting the method into typed setters, or parsing the value once at the top. The many Convert.ToInt32 calls seem to invite that, but those would change structure and behaviour, and the request is only about readability. A plain rename keeps the risk close to zero.

In C#, "value" is a contextual keyword only inside property and indexer set accessors and event add and remove accessors. In an ordinary method parameter list it is a normal identifier, so declaring it here compiles fine and shadows nothing. I still need to check the rest of the class for a field or property called "value" that the method body might read. If one exists, the new parameter would silently hide it inside ChangeParam. The switch cases reference win_combo and buf_list, GLOBAL members and PlayerPrefs, so I expect no such field, but I'll confirm it in the full file.

The rename has to be complete, or the build breaks. The fragments I'm working from cover the switch only up to the middle of "cards", so I also need to check whatever follows in that case and any later cases for remaining uses of "vol". Callers pass arguments by position, probably from the code that parses the server response. A parameter rename doesn't affect them unless some call site uses the named argument "vol:". I'll search the project for that. Reflection, or Unity SendMessage targeting this method by name, would also be unaffected, because the method name and signature types don't change.

All the existing quirks stay as they are. Convert.ToInt32 still throws on non-numeric input. Case "reel" still breaks out when there are fewer than three parts. "win_line" still resets GLOBAL.win_l to an empty array and only parses when the string is longer than 3 characters. "cards" still requires a length over 2. The "111explvl" key and its odd debug output stay unchanged, since changing them is outside this request.

A test should send a representative value for each key and assert that the same GLOBAL fields or PlayerPrefs entries end up with the same results as before. For example, "[1,2,3]" for "win_combo" should yield the array 1,2,3. A "reel" value with fewer than three comma-separated parts should still leave the reels untouched. "bonusFlag" with "True" should still set IsBonusGiven to 0, and any other value should set it to 1. The main check is simply that the project compiles with no stray references to the old name.